The item comparer in the Constants namespace uses meaningless local names like num, num2, gradeInt and gradeInt2. That makes the type-then-grade ordering hard to read and easy to get backwards. Rename them so each value's role is obvious, without changing the sort order.

The comparer gets each item's inventory type from InventoryInfo.GetTypeByIndex using _ItemTableInfo._ItemCode. It returns -1 when x's type is lower. When the types are equal, it compares GradeInt so that the higher grade sorts first. With names like num2 and gradeInt2, a reader can't easily tell which value belongs to x and which to y. That matters most for the reversed grade check, where y's grade being lower means x comes first.

I'll rename the locals to xType, yType, xGrade and yGrade, a pure rename. Every comparison keeps the same operands in the same positions, and the existing comments still describe the behaviour. I won't restructure anything, for example by switching to CompareTo, because that could change results and this change is about readability only. Nothing outside this method refers to these locals. A test should pin down that lower type sorts first, that equal type and grade returns 0, and that grades 5 and 3 for x and y give -1.